Comments throughout the code refer to other parts of the product by bare numbers such as "012" and "011". A reader cannot tell which component is meant. The comments should name those parts by their actual names, so the cross-references explaining the enum aliases make sense.

In this enum, the comments above the alias members say the aliases are names that "012's frm_Acc_Fillters" and "011's Frm_Trs_NewPayment" use. The aliases themselves are fine: گردش_تک_بانک_کسان maps to بانک, گردش_تک_صندوق_کسان maps to صندوق, and Undifned is 0 alongside TafsilAcc. The only trouble is that the numeric labels tell a reader nothing about where those forms live. Across the project the same numbering shows up in other comments: 012, 011, 010, 002, 021 and 023. I am replacing each number with the part's name: SelvaTec for 012, ElvoZa for 011, and likewise IxviRa, Create_Properties, MelteZo and SMS elsewhere.

This is a comment-only edit. The enum values and aliases must stay exactly as they are, because other screens bind to those names. I am keeping the mapping consistent in every file: 012 is always SelvaTec and 011 is always ElvoZa. A quick grep for leftover bare numeric references is the only real check. There is nothing behavioural to test.